The scaled vessel outline on the globe view has no test checking where it lands or which way it points. If the outline were drawn from the wrong anchor, or rotated wrongly for a given heading, nothing would catch it, and users would see their vessel misplaced or facing the wrong way. I want a test that proves a heading of 090 draws the outline eastward, starting at the fix's screen point.

AdornerHelper.PlotVesselScaledOutline already takes a canvas, some numeric dimensions (probably offsets and lengths in metres, though the exact meaning of 0, 200 and 30 still needs a look), a Fix, a heading, the globe presenter and a pen, and returns a bool. No test pins down its geometry. To make the result easy to predict, I set up a 400 by 400 TestGlobeViewer, point GlobeViewTheme.RootFolder at a temp folder so theme loading does not touch real paths, and set a tiny view of ±0.002 degrees around the origin. That puts a fix at (0, 0) on pixel (200, 200), and a vessel a couple of hundred metres long covers a useful stretch of the bitmap rather than a dot or the whole frame.

I draw onto a plain SKBitmap with a 3-pixel stroke pen and then sort every non-transparent pixel. It counts as "ahead" if x is at least 195 and y is between 185 and 215, a band that runs east from just behind the fix with some slack for the beam and the stroke width. Anything else counts as "elsewhere". The test requires the call to return true, more than 100 pixels ahead, and exactly zero elsewhere. That catches a heading taken as north-up or mirrored, an outline centred on the fix instead of starting from it, and wrong presenter projection. The failure message reports the count so a near miss is easy to diagnose. No production code needs to change.